The report loaders in PrintV6.SetSti (product cardex, customer product, payments, monthly profit and others) import FormCustom.Printing.STI only to reach the ReportPath helper. That keeps the print code tied to that namespace. The loaders should build and run without it. Report layouts must still be found and created in exactly the same folders, so users' edited .mrt files keep loading after the switch.

Today each loader does the same thing. GetSti calls ReportPath.CreatePath on ReportPath.ReportPath and then on that root plus "\\" plus FolderName. The A4, A5 and 8cm loaders build a path from the same root, append a fixed .mrt file name, and write the embedded default only when File.Exists says nothing is there. The only thing these files take from FormCustom.Printing.STI is that helper. I am dropping the using so the helper resolves from the print side instead. The awkward part is that the root is a static member named ReportPath inside a class also called ReportPath. C# does not allow a member to share its enclosing type's name, so once the helper is resolved here the member needs a different name. ReportPath_Renamed is the name it ends up with. An alias on the using would not help, because the goal is to lose that dependency altogether.

The string concatenation, folder names and file names stay the same, and so does the write-only-if-missing check. The resolved path therefore has to be character-for-character what it was, or users' customised layouts would be silently replaced by fresh defaults. Every caller has to switch together: Products, ProductCustSti, ProductSTI, the nested Pardakht classes that use ClsPardakht.FolderName, Sood_Monthly_2 and the others. Any one left on the old member probably breaks the build. A test should pin that the computed root and per-report paths match the previous values, and that an existing .mrt is never overwritten.